The parameter form's button handlers carry a lot of throwaway local variables. Each send path builds a command string into a local like SendData or SendData2 and uses it only once. The INI and config helpers also copy Form1.f1.machine into an exepath local, or build a ReadConfig only to call it once. This makes the repeated switch blocks longer and noisier to scan. The variable names also get reused across cases in a way that invites mistakes. I want the file tidied so these one-use temporaries go away, with every command string, stage value and INI key behaving exactly as it does today.

This form talks to two machines through Form1.f1.ch1client and Form1.f1.ch2client. In many handlers it switches on MachineNum.SelectedIndex. For index 0 it builds a string such as "01 " plus SendText.Text, or a fixed frame like "01 03 03 E8 00 1D" or "01 01 00 04 00 01". It stores that string in a local named SendData and passes it to btnSendData. Index 1 does the same with a "02" prefix into SendData2. After sending, each branch sets a stage value: 10, 2 or 6 depending on the handler. Some branches also set the readpara flag or start the CHxIsRun timer with a 1000 ms interval and set the step field. The parameter helpers SetParameters and ReadParametersNumber follow the same pattern, as does the press-limit save block. Each copies Form1.f1.machine into exepath just to hand it to new ConfigINI("Model", ...). ReadParameters creates a ReadConfig into a local and calls ReadParameters(CH, i) on it once.

None of these locals does anything beyond naming an expression that is used immediately. The SendData2 name exists only because C# switch sections share one scope, so a second declaration of SendData in case 1 would collide. That workaround is the real clutter. It spreads across every handler and makes each case look different when the cases are really symmetric.

I see two ways to fix it. The first is to pull a helper that takes the channel and the payload and does the send. The code suggests this, because the branches are nearly identical. But the side effects after the send differ per handler: stage 10 versus 2 versus 6, timer or no timer, readpara or not. The channel-specific fields are separate members rather than indexed. A helper would need several parameters or a restructure of how Form1 exposes the channel state, which is a larger change than I want here. So I inline the expressions directly into the btnSendData and ConfigINI calls. This removes the collision workaround, keeps every case readable in one line, and leaves control flow untouched.

For edge cases, the evaluation order stays the same. The concatenation "01 " + SendText.Text is still evaluated right before the call, just as before. Form1.f1.machine is read at the same moment the ConfigINI is constructed. The ReadConfig instance was never used after the one call, so dropping the local changes nothing about its lifetime that matters. The hex frames must be copied character for character, including spaces, since the device parses them. The "01"/"02" prefixes must stay on the correct case index. The crfINI local in the INI helpers stays, because it is used for multiple reads and writes. Only the exepath temporary goes.

Nothing outside this file needs to change. All the touched names are locals, and btnSendData, ConfigINI and ReadConfig keep their signatures. I'll still check that no later code in the same switch sections referred to SendData or exepath after the point where I remove them. A leftover reference would fail to compile rather than misbehave, so the compiler catches it.

A test should pin down the exact string sent for each MachineNum index in each handler. That means "01 "/"02 " plus the text box content, and the two fixed read frames. It should also check the stage value and flags set afterward. For the INI paths, it should confirm that writes land under "Model" with the current machine value and the same section and key names as before.